Child objects built by the scene setup ignore where their parent is. The player's ouch face, the health bar's fill and each enemy's body are placed at fixed scene coordinates written by hand, so they drift away from the object they belong to and must be re-tuned whenever a parent moves. Children should sit on their parent by default, and any coordinates given for a child should count from that parent. Top-level objects should stay where they are.

Right now `Make` sets `transform.position` straight to (x, y) after assigning the parent, so the numbers are always scene coordinates. Three callers work around this by repeating a parent's location by hand. `OuchFace` uses -5, 0.5, `Fill` uses 0, 0, and each enemy `Body` uses 3 + 2 * i and `lanes[kind - 1]`. Those values duplicate wherever the parent was placed, and they go stale as soon as that placement changes. The fix belongs in the helper. I want (x, y) to be an offset from the parent, so I switch to `transform.Translate` and note this in a doc comment. Then the three child calls can drop their coordinates and sit at the parent's origin. I could instead read `parent.transform.position` and add the offset myself, but `Translate` keeps the helper short. I still need to confirm that the engine's `Translate` really works relative to the parent after the parent is set, and how it treats rotation or scale. The doc comment depends on that.

With no parent, a fresh object probably starts at the origin, so `Translate` lands it on the same (x, y) as before. Roots like `FailZone` at (-8, 0.5) shouldn't move. `MakeText` passes only the parent now, using a named argument. A test should check two things. A child made with no offset should report the same world position as its parent. A root object should still end up at its given coordinates.